The two slanted side faces of a triangular solid are shaded wrongly. Their vertex normals point straight along +Z and −Z, as if those faces were vertical walls. In fact each face is tilted and meets the flat top face along its long edge. Lighting and any code that reads the mesh normals therefore see the wrong surface orientation. Each slanted face should carry its own true outward unit normal, perpendicular to that face. For an equilateral cross-section this is roughly (0, −0.5, ±0.866). The caps and the top face should stay as they are.

The mesh builder for the triangular solid places the cross-section in the YZ plane. The top edge runs from (l0l, −l2/2) to (l0l, +l2/2), and the apex sits at (l2l, 0). The shape is extruded along X to l3. Vertices 0–5 are the caps with ±X normals. Vertices 6–17 are the three side faces, four vertices each. The flat top face, in the last group, correctly uses (0, 1, 0). The two groups for the slanted faces, though, use (0, 0, 1) and (0, 0, −1). Those vectors would be right only if the faces were vertical. Each of these faces actually runs from a top corner down to the apex, so the normal must have a negative Y component as well.

I work the normal out from the edge. For the +Z face, the edge goes from (l0l, l2/2) to (l2l, 0). Its direction in (y, z) is (l2l − l0l, −l2/2). A perpendicular that points outward, with positive z and negative y, is (−l2/2, l0l − l2l). Its length is the edge length. Now l0l − l2l equals sin(90° − asin(l2/(2·l1)))·l1, which is cos(asin(l2/(2·l1)))·l1, which is √(l1² − l2²/4). So the edge length is exactly l1. That means dividing by l1 gives a unit vector without any general normalize call. I compute two scalars, sny = −l2/(2·l1) and snz = (l0l − l2l)/l1, once. The +Z face uses (0, sny, snz), and the mirrored −Z face uses (0, sny, −snz). This reuses the existing l0l and l2l terms, so it follows the same geometry the vertex positions come from.

The caps, the top face, the vertex positions and the triangle indices all stay untouched. Only the normal vectors change, so winding and any orientation checks based on positions should behave as before. The degenerate case where l2 > 2·l1 already yields NaN through Math.Asin for the positions. I am not changing that here, and the new normals would be NaN in the same situation. An l1 of zero is likewise already broken upstream.

The test should build a solid with an equilateral cross-section, which is probably l1 = 1 and l2 = 1 in PlaceTriangularSolid(1, 1, 2, …). It should read GetNormals() and check vertex 6 against "0 -0.5 0.866" and vertex 10 against "0 -0.5 -0.866". These are the first vertices of the two slanted faces. Pinning both vertices checks the sign of the mirrored face as well as the magnitude. It also confirms the vectors are unit length, since 0.5² + 0.866² ≈ 1.